Clean up redundant code in the magic intro script. It currently takes a detour to fetch the rotor AudioSource and stores an instantiated intro text object in a local variable that is never used. The noise hides the intent and trips compiler and IDE warnings. Keep behaviour unchanged.

In FensabexMagicIntro, the first fading frame gets the rotor AudioSource by calling GetComponentInChildren<AudioSource>() on the current avatar. It then calls GetComponent<AudioSource>() on that result, which only hands back the same component again. The first call already returns what rotorSound needs, so the second can go. Once the camera is more than 24 units from the avatar, the script instantiates displayIntroText, casts it "as GameObject" into displayInstText, and destroys itself. That local is never read. I keep the Instantiate call because spawning the text is the point. I just drop the unused variable and the cast.

Neither edit should change runtime behaviour. If the avatar has no AudioSource, the chained GetComponent call throws a null reference before, while after it rotorSound is simply null and the null-reference risk moves to the volume code. The same tidying probably applies elsewhere, such as redundant casts on Instantiate and string-based GetComponent. A quick play-through should confirm the rotor fades in and the text still appears.